The "uninstall all" callback is misspelled "unistall" in both dialogs. It appears in SelectRepositoryForm's field and constructor parameter, and in SelectMacroForm's field and parameter. The typo makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

SelectMacroForm takes an Action from its caller and stores it in _unistallAll. It passes that field to SelectRepositoryForm when the user clicks to select a repository. SelectRepositoryForm keeps the action in its own _unistallAll, rejects null with ArgumentNullException, and calls it after saving the remote paths, just before it switches on the client type. The misspelling runs through the fields, the parameters and the call sites. Anyone grepping for "uninstall" misses all of them.

I rename the fields to _uninstallAll and the parameters to uninstallAll in both classes, and fix the reference in SelectRepositoryClick. This is a pure rename. The null checks, the point where the action runs, and the constructor signatures by type and position all stay as they are. Callers that pass the argument by position are unaffected. A caller using a named argument would break, so I still need to check the code that constructs SelectMacroForm. I also need to search the project for any other "unistall" spellings. The build compiling cleanly is the real check here. An existing test that builds these forms with a non-null action should still pass unchanged.